The duplicate-admission check in the emergency-event code repeats its "closed or taken over by another hospitalisation" test. It runs once early, then again inside the branch for cases without a record number. The second test can never trigger, and it makes the admission logic hard to follow. I want the logic stated once and the no-record-number path reduced to the admission message. The warnings the user sees must stay exactly as they are.

Right after taking the first matching EMERGENCY_EVENT, the method already returns res.ToString() when CloseDate is set or TakeOverHospitalisation is non-null. The else branch for cases without a record number then checks both conditions again, each with its own early return. It only reaches the real work after that: it appends "Данные другого стационара: " with the other LPU name when e.AmbulanceCard differs from card, and otherwise sets critical. Then it appends "Пациент уже находится в приемном покое!" and returns. I should confirm that e and its fields are not reassigned between the guard and this branch. If they are not, the inner checks are dead code.

I'll drop them and move their explanation to the early guard, where the decision is really made. The else branch then keeps only the card comparison, the critical flag and the admission message. Messages, their order and when critical is set stay the same. A test should pin down three cases. A closed event, or one taken over by another hospitalisation, returns with no admission message. An open event without a record number on the same card sets critical and gives the admission message. The same event on a different card adds the other hospital's name and leaves critical unset.